The solution has many casts that change nothing: `(int)` on values that are already int, and `(string)` on elements that are already strings. They clutter the form code and tests and draw redundant-cast warnings. Remove them without changing any behaviour.

The code that builds the status bar, menu text and messages indexes `language_str_group` with `(int)MyTag.X`. Since I'm dropping that cast, the `MyTag` members should already be int constants. If they are an enum, indexing would stop compiling, so I'll check `MyTag` before relying on this. The same applies to `(int)dst_index`, `(int)cur_frame_no`, `(int)Convert.ToInt32(...)` and the `(string)` casts on `language_str_group` and `plu_mode_group` elements.

Two spots need a closer look. In `box_ver`, each `byte << n` already promotes to int, so the result is the same without the casts. In `cboCodeHeight.SelectedIndex`, the cast applies only to `Height`, so removing it is only safe if `Height` is an integer type. If it is floating-point, the division would change, so I'll check its type first.

The tests use the same `(int)MyTag` idiom and get the same edit. The search test should still expect the status text to contain the count note followed by `net_dev_count`. The language test should still match the English comm-mode menu text.